In the method that builds or updates the ASR zip archive, the local variables that hold the old entry names are misleadingly named. soundFileName holds the name of the old .txt entry, and textFileName holds the old .json entry. A comment is needed just to warn readers about this. The names should say what they hold, so that the code reads correctly without that caveat. Behaviour must stay exactly as it is.

When an existing archive is reopened, the loop over zipFile's entries remembers the name of the matching old text entry and the old JSON entry, then deletes each one. Later, this.txtContentPath and this.jsonContentPath are added back under those remembered names, or under their own file names if nothing was found (string.IsNullOrWhiteSpace). The trouble is only the naming. The variable that stores the .txt entry is called soundFileName, and the one that stores the .json entry is called textFileName. The comment above the two Add calls exists only to explain that mismatch. I'd rather rename than keep the comment, because comments drift while names are read at every use. So I'm renaming them to txtEntryName and jsonEntryName and dropping the comment, since it no longer carries information.

Nothing else changes. The early return "" paths, the Delete calls, the loop adding the sound files by their own names, and CommitUpdate and Close stay as they are. The two remembered names are still paired with the same paths as before, so the archive contents come out identical. This belongs with the similar renames in nearby helpers (targeMap, flag, coll, keyValuse, and others). A test worth keeping checks that reopening an archive with existing .txt and .json entries replaces them under the same entry names. It should also check that a new archive uses the file names from the content paths.